When a backup with existing SMS threads is loaded and a new thread is then added, the new thread can get an Id that an existing thread already has. That makes two threads share an Id. New threads should get Ids above every loaded Id.

The loader wraps each loaded record in an SmsThread, adds it through ListAdd and calls AcceptChanges, but it never touches the id counter. The Add overload's summary says the counter starts at 0, so the first thread added gets Id 1, and that loaded threads do not advance it. So after loading threads with Ids 1 through N, the next added thread probably gets Id 1 again and collides.

I mean to fix this in the load loop. After each ListAdd, if thread.Id is greater than maxId, maxId is raised to it. The counter then sits at the highest loaded Id, whatever order the records arrive in, and may have gaps. I could instead count how many threads were loaded, but that is wrong when Ids are sparse. The summary on Add has to change to say the counter moves past loaded Ids.

A test should load threads with non-contiguous, unordered Ids and check that the next Add gives max plus one. I still need to check that the Add path that picks an Id itself really increments from maxId.